When a node's uri holds an http or https address, the stored value comes out lower-cased. Paths and query strings on many servers are case-sensitive, so mixed-case links break. The scheme should still be recognised in any case, but the URL's original casing must be kept.

Right now the code URL-decodes node["uri"], using an empty string when it is missing, and calls ToLower on the result. It does this only so the "http://" and "https://" prefix check ignores case. The lower-cased string is then passed to GHD.apj and added to urisTmp, so the whole URL loses its casing, not just the scheme. I could keep a separate lowered copy for the check and pass the decoded one on. It is simpler to drop ToLower and use StartsWith with StringComparison.OrdinalIgnoreCase. Ordinal comparison also avoids culture-dependent rules, which ToLower brings in, such as the Turkish dotted i.

Nodes that already have children still return early. An empty or missing uri still fails both prefix checks. The comment above the decode needs to say the scheme is checked case-insensitively. A test should show that a uri like "HTTP://Example/Path?Q=A" passes the check and reaches GHD.apj with its casing unchanged. It should also show that a uri with any other scheme is still rejected.